Code that reads the device memory map picks the "no specific device" map in several different ways. The battery monitor and another monitor view cast -1 to `DeviceId` with `unchecked`. The settings pages use `DeviceId.Unknown`, and the info view uses `DeviceId.ANewDevice`. This makes it hard to tell whether all of them reach the same map, and the magic -1 is opaque and easy to get wrong.

Every caller should name this default device one way, through a single readable `DeviceId` member. Which map is read, and how each view responds to missing data, should not change.

In `UpdateData` of this battery monitor view, every memory-map access goes through `Global.modbusClient.GetMemMap(unchecked((DeviceId)(-1)))`. This covers:

- the `SerialIsOpen` check
- `GetAOSSecondaryAkk` for the two per-battery slots at `num * 6` and `num * 6 + 1`
- `GetDOS`, `GetBSS`, `GetUstsConsBool(RepeyUst.ALG_SETTINGS_BOOL)` and `GetChanelSensorOnAkk(num)`
- `GetAOSSecondary` for the totals
- `GetNameAkk` and `GetDateTimeAkk`

The cast produces a `DeviceId` value that may not be a named member at all. The reader has to trust that `GetMemMap` treats -1 as "the current or unknown device". Other views express the same intent differently: the settings pages use `DeviceId.Unknown`, and the info view uses `Modbus.ModbusClient.DeviceId.ANewDevice`. Three spellings for what is probably one idea is the real problem.

I want one named member, `DeviceId.UNKNOWN`, used everywhere. Every call site in this method moves to it, as do the other monitor view that also casts -1, the three settings function pages, and the info view. I prefer this to keeping the cast and adding a comment. A named member is checked by the compiler and is searchable. It also removes the need for `unchecked`. I also don't want to keep `Unknown` or `ANewDevice` as aliases next to it, because aliases bring the ambiguity straight back.

The main risk is a silent change in which map gets returned. Before switching, I need to confirm the underlying value of `UNKNOWN`. If it is -1, this file and the other cast site keep the same key. `Unknown` and `ANewDevice` may or may not have had that value. If either differed, `GetMemMap` may have been returning a different map for the settings and info views. That needs a look at the `DeviceId` declaration and at how `GetMemMap` resolves its argument, for example a dictionary lookup or a fallback. Probably all of them already landed on the same single-device map, but I should verify that rather than assume it. Other code referencing the old member names, including files I am not editing directly, must also be updated or the build breaks, and that is a good way to find stragglers.

Behaviour inside `UpdateData` must stay exactly as it is:

- A closed port still skips everything and returns true.
- Null or empty `dos` returns false, as does null `bss`, `ustsConsBool` or `aosSecondary`.
- A sensor channel other than 1 or 2 still resets the shown battery state.
- The totals still come from slots 0, 1 and 17.

I am only renaming the device selector, so none of that logic changes. I leave the repeated `GetMemMap` calls as they are, rather than caching the map in a local, to keep this change a pure substitution.

For tests, I want to pin down three things. First, `GetMemMap(DeviceId.UNKNOWN)` returns the same memory-map instance that the old -1 cast returned. Second, it also returns the instance the former `Unknown` and `ANewDevice` names returned, if their values matched. Third, a test over this view can stub the memory map and check the early returns. With the port closed the result is true. A null `GetBSS` result gives false. A valid set of reads fills `Akb.VoltValue`, `Akb.TokValue` and `Akb.TempValue` from `aosSecondary[0]`, `aosSecondary[1]` and `aosSecondary[17]`, so the rename is shown not to alter which data is read.